As the form's code is reorganised across more partial-class files, the two buttons that pop up the chart menu and the on-screen keyboard menu must keep compiling and keep opening their menus at the mouse pointer. The bare `Cursor` reference should not depend on which names happen to be in scope.

Right now `button9_Click` and `button5_Click` call `contextMenu_chart.Show(Cursor.Position)` and `contextMenu_keyboard.Show(Cursor.Position)`. Inside a `Form`, `Cursor` is both the inherited instance property and the `System.Windows.Forms.Cursor` type. C# normally resolves `Cursor.Position` to the static member. The form is now being split into further partial files with their own `using` directives. That probably lets another type or member named `Cursor` come into scope, so the short name may bind to the wrong thing or become ambiguous. I still need to look at which names the new files bring in.

The smallest fix that does not depend on resolution order is to write `System.Windows.Forms.Cursor.Position` at both call sites. I prefer that to adding a `using` alias, because an alias would affect the whole file and could clash again later. Behaviour stays the same: each menu opens at the current screen position of the pointer. I should search the rest of the form for other bare `Cursor.` uses that may need the same treatment. A build, plus clicking both buttons to see the menus appear at the pointer, covers this change.